The screen dump lists labels in the scene tree's raw transform order. Under a grid, that order is not the order the rows appear on screen, so the dumped rows are jumbled. The dump should list a grid's rows in the order the grid lays them out, so the output reads like the screen.

Today the recursive Show(Transform, List<string>) walks each transform's children with a plain foreach over the transform, which yields them in sibling order. A UIGrid may sort its children when positioning them, so sibling order need not match the visual row order. The method comment already promises "a grid's rows as it lays them out," but the code doesn't honour that. The fix is to check whether the transform has a UIGrid and, if so, recurse over grid.GetChildList(); otherwise keep the plain sibling walk. I prefer asking the grid over re-sorting children myself by name or position, because that would duplicate whatever sorting rules the grid applies.

Edge cases need a look. GetChildList probably returns only the children the grid actually lays out, perhaps skipping inactive ones. Inactive children would be filtered by activeInHierarchy anyway. But if GetChildList leaves out anything else, labels under those children would drop from the dump, so I should check that. Children of non-grid transforms stay in sibling order. A test should build a grid whose sibling order differs from its sorted order, then assert that Show returns the labels in the laid-out order.